The category pages are hard to read because their local variables have names that say nothing about what they hold: car-related leftovers, "student" for a JSON reply, "_story" for a selected subcategory, "News", "obj", "num", and month-rent labels for plain category lists. Anyone fixing the category or basket screens has to trace every query to find out what each list holds. Please give these locals names that describe their contents. This should be done across the category and order views, with no change to what any screen shows, stores or does online or offline.

Today this page loads its subcategories from the local categories_children table for parents_id_chil and assigns them to Categories_List2. The list is called cars_categories, although it holds children of whatever parent was picked. OnItemSelected casts the selected item to Categories_children into a variable named _story. It skips rows whose Id is 0, and otherwise writes the Id to the children_id preference before navigating to menu_list. The refresh path posts to the server and reads the reply into a variable named student. It compares that reply with a fixed marker string, deserializes it into cars_categories_new when it differs, and then rebuilds the slide-out list from the database in carsCategories and carsCategorieschl.

There is no functional bug here. The problem is that the names mislead. "student" and "_story" suggest domains this app does not have, and "cars" hides the fact that one list holds top-level categories and the other holds children. The same pattern repeats in the sibling views, under items_Mounth_rent_ad, items_Mounth_rent_ad_main, SomeVariable_list, obj and News. The order view also uses num and num2 for an item count and a price total. I want each name to state its role: children_categories, selected, categories_json, categories_list, main_categories and children_list here. In the order view they become count and sum.

I am keeping this to a pure rename on purpose. The code itself tempts me to do more. The inner loops compare Parent_id against an Id that the query already filtered on, and they reassign the same Children list once per child. The queries block on .Result inside async methods. The string marker check is an unusual way to detect a no-change reply. Each of those deserves its own look, but folding them into a rename would make the rename hard to review and could shift behaviour. I would rather land names that make those issues easier to see. I am also not extracting a shared helper for the repeated parent/children loop across views. That would touch call sites and control flow, which this task explicitly does not want.

The edge cases are all about not changing meaning. The Id != 0 guard must keep reading from the same selected item. The marker comparison must still use the reply text before deserialization. The slide-out list must still come from the database query, not from the deserialized reply, so that Children stay populated from categories_children. Categories with no children still never get Children assigned. I also have to watch for shadowing. categories_list and main_categories are common enough that I need to confirm no other local or field in the same scope already uses them. In one view, categories_list appears in two different methods, which is fine, but not inside one block.

Beyond this file, the same renames go into the other category views and the order view. There the text built for Col_tovar must still concatenate the count and then the sum into the same Russian label. The other files that change along with these probably follow the same pattern, and I still need to check each one compiles and that no remaining reference uses an old name.

A test should pin the observable behaviour the rename must not move. Selecting a child with a non-zero Id sets children_id to that Id, and a zero Id leaves it alone. The left list receives every category from the local table, with Children matching its parent_id rows. A reply equal to the marker leaves the current items in place. In the order view, two items at 150 and one at 300 still give a count of 3 and a total of 600. A clean build is the main check that nothing was missed.